When the catalog is refreshed from the INI files, entries whose stored path is garbled (the "Brücke_HD(GK3)" model is stored as "BrÃ¼cke_HD(GK3)") get their path corrected, but their display name is never updated. Even when a matching INI with a German name exists, the row keeps its old name, so users see "Brücke_HD(GK3)" instead of "Hochbrücke". The refresh should apply the name from the INI to these entries just as it does to every other entry. Other rows, including the row that differs only in ASCII case, should be renamed exactly as they are now.

In IniFileAccess, the path-repair step writes the corrected path into DB_KAT.sPath. Then, as the comment says, it sets MD(1) back to the path as stored, so the lookups that follow use the path as read. The name update later runs "UPDATE DB_KAT SET sName = @Wert WHERE sPath LIKE @Pfad" with MD(1) as the pattern. For the garbled _HD(GK3) entry, MD(1) still contains "Ã¼", but the row now holds "ü". The LIKE therefore matches nothing and the name never changes. ASCII-only case folding in LIKE cannot help here, because the difference is between non-ASCII characters.

I don't want to change MD(1) itself. The following lookups rely on the path as read; the expected sbPfad still carries the garbled form. So I leave MD(1) alone and adjust only the @Pfad value for the name update. When MD(0) contains "_HD(GK3)", I replace "Ã¼" with "ü" so the pattern matches the path the repair step wrote. Every other entry keeps passing MD(1) unchanged, so its behaviour stays the same. That includes the row "\IMMOBILIEN\BRUECKE.3dm", which is still renamed through LIKE's ASCII case matching. I'll also extend the comment at the path write to say that the name update finds the row by that path.

The test needs the missing inputs: an INI "RESOURCEN/IMMOBILIEN/BRÜCKE_HD(GK3).INI" with Name_GER=Hochbrücke, and the model file "RESOURCEN/Immobilien/Brücke_HD(GK3).3dm". The expected row then becomes "Hochbrücke" with the repaired sPath. Its sbPfad value is unchanged from the current expectation. The other rows keep their expected values, which shows the change is limited to the garbled entry.